Creep packs in a wave come out larger than intended. When the creeps still to place are at least one pack's worth but less than two, they are not split into a normal pack. Separately, the pause added per creep between packs is hardcoded, so it cannot be tuned alongside the base interval. Packs should stay within the configured size range, and designers should be able to adjust that pause.

In both packaging loops, for iPod creeps (type 2) and PC creeps (type 3), a random generatedCreepCount is drawn between NB_MIN_PER_PACK and NB_MAX_PER_PACK. A regular CreepPackage is made only when the integer quotient of the remaining count over that number is greater than 1. That check fails whenever the remaining count is from generatedCreepCount up to just under twice it, because the quotient is then exactly 1. Those cases drop to the other branch, which probably lumps the whole remainder into one pack. Changing the test to >= 1 means a normal pack is made whenever enough creeps remain. Only a true remainder, smaller than the drawn size, reaches the other branch. I need to confirm that branch still handles that remainder and that the loop always ends.

For the spawn coroutine, the delay after each pack is timeIntervalCreep plus 0.2f times element.count. I will replace the literal with a field, additionalTimeByCreepPackageCount. It needs a default of 0.2 so that the comment's example of 1.6 s after a five-creep pack at the default settings still holds. A test should check that no pack exceeds the size the loop drew, that the pack counts sum to the wave totals, and that the gap between packs follows the new field.